Two gaps in the levels. The bedroom lamp can only be switched by clicking it, but players should also be able to press L to turn it on or off. In the kitchen, the auto-solve starts clicking the tap straight away without first turning the camera to look around. Auto-solve should turn the camera, wait for the turn to finish, and only then work the tap and the mop, so the demo reads like a real playthrough.

Right now the bedroom level builds the lamp toggler with Flips(lamp, "off", "on"), and clicking is the only way to reach it. The project probably already supports binding keys to togglers. If so, the simplest fix is to give the lamp a KeyCode.L binding where the level is set up, and not to add a special-case key handler anywhere else. I'll also add a line to the header comment that lists the commands for each level, so "key L" is written down next to the click path. A test should start the game, press L, wait briefly, and check that BedroomLamp is "on".

For the kitchen, SolveSteps currently begins with Step(tap, 1.8f). I'll put an AutoTrigger with RotateCameraCW before it. The solver probably then treats the camera turn as a step and waits for it to end before the tap, so I don't have to guess a fixed delay. The thing to pin down in a test is the order. Open the menu in the kitchen, click Solve, and close the menu. Then check that the camera's Orientation is East. After a short wait the tap must still be "off", and a little later it must be "on". That shows the tap click waited for the rotation instead of running alongside it. The mop step and the level-reset listener stay as they are.